Images in the PDFs I produce ignore the document's image settings. Turning on JpegCompressionEnabled, changing the compression level or setting ImagesMaxResolution makes no difference: every page image is still stored at its full pixel size as plain RGB data. Now that converted documents are rewritten from their loaded pages rather than passed through as the engine's bytes, these settings should take effect. Large images should be reduced to the requested resolution at the size they are drawn, and stored as JPEG when asked. That keeps files small and makes the options do what they say.

Today the loop over page.Images writes each image as a DeviceRGB XObject. It uses the image's own Width, Height and Rgb bytes and the document-wide Compression, and adds a DeviceGray SMask when there is alpha. MaxImageSize, ImagesCompression and JpegQuality never reach this path. The runner now loads the engine's PDF with its resources and writes it out again instead of using PassThrough, so this loop is what ends up in the file, and the gap matters.

The pixel work belongs with the other image helpers in LookupSequences. CompressPageImage there takes the image, the drawn size in points, the resolution and a JPEG quality, and returns a possibly resized copy plus optional JPEG bytes. What this class has to supply is the drawn size. The renderer draws each image as "a b c d e f cm /ImN Do", so I match that form in the page content for the given index and take the lengths of (a, b) and (c, d) as width and height. That also copes with rotation or skew. The trailing " Do" in the pattern keeps /Im1 from matching /Im10. If nothing matches, I pass 0 and the helper keeps the original size. That beats guessing from the page size.

The quality is 100 minus the level, clamped to at least 1. A level of 100 then still yields a JPEG, and 0 means "no JPEG" to the helper. When JPEG bytes come back, I write them with /Filter /DCTDecode and no further compression, because flate on top of DCT gains nothing. When they don't, because compression is off or the encoder returned nothing, the raw RGB goes out with the usual Compression as before.

The SMask has to be written from the returned image, not the original, so its Width and Height match the resized colour data. The helper resizes the alpha alongside the RGB. The alpha stays flate-style, since it is not JPEG-encoded. Resizing only happens when the scale falls below 0.9, so nearly-right images are left alone. Parsing the content as ASCII per image is a little wasteful for pages with many images. I accept that for now and may cache the string later if it shows up.

Tests should check several things. An image drawn much smaller than its pixel size, with ImagesMaxResolution set, comes out with reduced /Width and /Height, and its SMask has the same dimensions. With JPEG on, the XObject carries /Filter /DCTDecode and the stream starts with a JPEG marker. With JPEG off, there is no DCTDecode. A rotated draw still gets the right size. An image whose Do is absent from the content keeps its original size.